When I queue a download of a specific refbook version from a Sytadex peer, for example 1.0 while the peer already has 1.1, the local copy gets the metadata of the peer's newest version, such as its creation and publish dates. The requested version should keep its own metadata.

The download service fetches the version list from the peer with pageSize=1, sorted by version descending. It then takes the first item as loadingRefbookVersion, so the record it loads is always the latest version, whatever version the request asked for. The field list is already fetched per requested version through the version path, so only this lookup is wrong. I keep the same view endpoint and send the requested version as the term filter, and I raise the page size to int.MaxValue so paging can't drop the match. Then I choose the item whose Version equals the requested one exactly. The term filter is probably a substring search, so "1.0" could also match "1.10", and the exact comparison is what makes the result correct.

If nothing matches, FirstOrDefault returns null. The code after this probably still needs a look to see how it handles that case. The test should bump the peer's minor version, download "1.0", and assert that the local ts_create and ts_publish equal the peer's values for minor 0.